The elevator popup breaks when it is opened with only the level list and the unlocked level, because it expects a third value for the upkeep message. Its level buttons also stop responding once the popup is hidden and shown again. Both should work.

Today `ElevatorPopupUI` reads `data[0]` and `data[1]` for the levels and the unlocked level. It then formats `upkeepMessage.text` from `(int)data[2]` without checking the length. A caller passing just two values therefore throws, and the level texts never appear. The fix is to format the upkeep text only when `data.Length > 2`, so the rest of the setup still runs when there is no upkeep value.

The button problem sits in `LevelButton`. Its `button.onClick` listener is attached once, when the button is set up. The loop that subscribes `OnLevelButtonClick` and the start button listener probably runs each time the popup is enabled, and the matching teardown probably clears listeners on disable. After a hide and show, the inner Unity listener is gone. I will move that hookup into a `RegisterListeners` method and call it from the same loop, so it is registered on the same cycle as the rest.

I still need to check that the teardown clears `onClick`, or a listener could be added twice. The test shows the popup with `Constants.LEVELS` and 4 and checks that a "4-16" label appears. It then toggles the panel inactive and active, clicks `Level4` and `StartButton`, and expects a single close result whose data is 1.